The customer master-data control that switches between business and private customers no longer builds. It still refers to the customer-type enumeration by its old member names, but the enumeration now calls them Gewerbekunde, Privatkunde and Invalid. Until this is fixed the WinForms project cannot be compiled, so nobody can create or edit customer master data. The control should behave exactly as before once it builds. The drop-down should offer only the real customer types and never the placeholder value. Validating, taking over and change-tracking should each use the sub-control for the selected type.

This control shows a drop-down of customer types. Based on the selection, it delegates to either GewerbekundeStammdatenControl or PrivatkundeStammdatenControl. CheckData compares SelectedValue.ToInt() against the enum cast to int. The take-over code writes KundenTypID and then copies only the sub-object for the chosen type. The Changed logic switches on the enum. SwitchControl toggles visibility, treating everything except the business type as private. It also sets Height to 55 or 115 for the two known types. SetDropDownSource builds the list from the enum, leaving out the placeholder member by its ToString name.

All of these places use enumKundentyp.Gewerbe, Privat and keine. The enumeration now appears to expose Gewerbekunde, Privatkunde and Invalid instead, so the control fails to compile. The other edits I'm making alongside this one look like the same kind of drift: enumAnrede's placeholder becomes NULL, a Rolle member is renamed, and a typed-table row count is read through Rows.Count. So I treat this as bringing the UI in line with the current model, not as a behavioural change.

I could add the old names back to the enum as aliases, or compare against literal integers. Aliases would keep two vocabularies alive and hide the rename. Literals would throw away the readable cast-to-enum comparisons this file relies on. Renaming each reference to the current member keeps the structure intact: the same if/else chains, the same switch, and the same exclusion call. The placeholder exclusion keeps working because it passes the member's own ToString. It does not hard-code a string, so it follows the new name automatically.

The main thing to check is that the renamed members keep the same underlying integer values as before. KundenTypID is stored as an int and compared via ToInt(), so a value shift would silently route existing customers to the wrong sub-control or save the wrong type. I also want to confirm the members still carry the descriptions the drop-down shows through DisplayMember "Description". SwitchControl's fallback stays as it is: any value that is not the business type shows the private control, and unknown values leave Height untouched. The comment there still says "Gewerbe", which is close enough, though I could update the wording. I should also look for any other references to the old member names elsewhere in the project.

A test should pin down several things. First, the drop-down data source contains exactly the two real customer types and not Invalid. Second, selecting the business type makes CheckData and the change check consult only the business sub-control, and the private type only the private one. Third, taking over the data sets only the matching sub-object and leaves the other unchanged. Fourth, SwitchControl sets Height to 55 for the business type and 115 for the private type. Finally, a stored KundenTypID from existing data still maps to the same type after the rename.